Amounts and stock values sometimes show white text on a light screen and become unreadable. This happens when the app follows the device theme instead of a theme the user picked. Normal values should be black on a light theme and white on a dark one. Zero or negative values should stay crimson.

The converter picks black or white by checking whether Application.Current.UserAppTheme equals AppTheme.Light. UserAppTheme only reflects an explicit override, so when the app just follows the system it is probably Unspecified. The check then fails and white is chosen even on a light background. RequestedTheme gives the effective theme: the user's override if there is one, otherwise the platform's. Comparing against that fixes the choice without adding my own fallback logic. The negative colour is #DC143C in both branches, so its behaviour does not change.

ProdutoResumido computes its stock colour with the same UserAppTheme comparison, so I am switching it to RequestedTheme as well. A test should pin down that values less than or equal to zero return crimson, and that positive values return black under a light effective theme and white under a dark one.